Saving options from the Options screen breaks where the Windows kernel32 ini routines are not available. A ticked option should be written to the program's ini file when [Lưu] is pressed, and it should show as ticked again when the screen reopens, on any platform.

Today IniFile declares two private extern kernel32 imports, GetPrivateProfileString (returning int) and WritePrivateProfileString (returning long). Its read and write paths, and the section clear done through Write(null, null, Section ?? this.sSection), probably all go through them. Where kernel32 cannot be loaded, these calls fail. So FOption can neither save a ticked option nor read it back. I plan to make IniFile partial and drop the extern declarations from this file. A companion partial file will then supply private static methods with the same names and signatures, implemented in managed code. Keeping the signatures means Read, Write and the section clear need no changes, and the public surface stays the same.

The managed version has to follow kernel32's semantics. A null key removes the whole section, and a null value removes only the key. A missing key returns the default value. Results longer than size are truncated. Text is Unicode. A missing file or directory must be handled, and strFile may contain backslashes that need normalising. A test should open FOption, tick an option that is currently unticked, and press _btnLuu. It then checks that the ini file contains tag=true and that a fresh FOption shows the option ticked. Afterwards it restores or deletes the ini file.